The Link Information window's view model (SourceFinderViewModel) builds its commands for refresh, open workbook, window closing, close and copy source path in a form that no longer fits how ActionCommand is constructed elsewhere in the project. The project should build again. These commands should stay enabled and keep their existing descriptions, with no change in what the buttons do.

Today the SourceFinderViewModel constructor creates each of its five commands with a method address and a named argument, `description:=`. Other view models, such as the recolor ActionViewModel, pass the handler, then `True`, then the description text by position, and now wrap parameterless actions in `Sub(parameter) ...`. So ActionCommand's construction has probably been settled on a handler that takes a parameter, an enabled flag and a description. The named-argument form here may not match that constructor any more, or may resolve to a different overload than intended.

I will call it the same way the other view models do: the handler, then `True`, then the same description strings. That keeps the commands always executable and keeps the descriptions word for word. I still need to confirm that RefreshButton_click, OpenWorkbook, OnWindowClosing, SendClose and CopySourcePath fit the handler's delegate type through `AddressOf`. If any of them takes no parameter, it needs the same lambda wrapping that ActionViewModel uses. A build is the main check. A small test could create the view model and confirm that each command can execute and carries its description.